Every dictionary entity in the Hibernate objects namespace, such as ConsumingObjectType, RefusalReason, CostType and WorkType, carries its own copy of the same CompareTo sorting logic. Any fix or change to how entries sort must be repeated in each class. That ordering should live in one place, and the entities should keep sorting exactly as they do now.

Today each of these classes implements IDictEntry and IComparable directly. Each declares virtual DictID and DictDescr properties that map to its own ID and description columns, and each has an identical CompareTo. That method returns 1 when the other object is not an IDictEntry or has a DictID of 0. Otherwise it compares DictDescr with a culture-sensitive string compare. I'll pull this into an abstract base class that implements both interfaces, declares DictID and DictDescr as abstract, and holds the single virtual CompareTo. ConsumingObjectType and its siblings then derive from it and override only the two properties. A default interface method or an extension helper would not give these classes IComparable, so a base class fits.

The member stays virtual, so NHibernate proxying should still work. The mappings probably need a look, to confirm the new base type is not picked up as an entity. Each file drops its now-unused Interfaces using directive. ConsumingObjectType keeps using System, though nothing in it still needs it. A test should pin down that sorting a mixed list still puts entries with DictID 0 and non-IDictEntry objects as before, and still orders the rest by description.